Only active skills and normal attacks ever get their cooldown counted back up. Every other skill is a plain base skill, so a passive that fires when the unit is hit never recovers. It fires once and then stays silent. Passives with a cooldown should fire again each time their cooldown runs out, just like active skills do.

Right now `BaseSkill.UpdateX` does nothing. The cooldown accumulation lives only in `NormalSkill`'s override: it stops once `m_IsTriggerCountLimit` is reached, and otherwise adds `Time.deltaTime` to `CurCD` while the skill is not `m_IsActive`. `ExecuteNoAction` sets `CurCD` to 0 on firing for every skill. So a passive, which is a plain `BaseSkill`, resets its cooldown when it triggers and then never counts it back up. That explains why an under-hit passive fires only once. I could add a passive subclass with its own override, but that would copy the same timing logic. The cooldown rule does not depend on the skill type, so I'll move the body into `BaseSkill.UpdateX` and delete the override. `NormalSkill` keeps exactly the same behaviour.

I still need to check that anything which overrides `UpdateX` calls base where it should. I also need to fix the comment on `ExecuteNoAction` and the `SkillComp.Init` doc, which both describe cooldown as a `NormalSkill`-only thing. For a test, I'll use a passive with a 2 s cooldown that is triggered by hits, hit the hero every frame for 150 frames, and assert the exact trigger count. The count is 2, not 1, so the test shows the cooldown comes back.